Several database columns that the server schema now carries cannot be reached from the C# side, because the generated row classes do not expose them. These are: a per-user SIP authentication name, distinct from the SIP username; two per-lift switches for showing the lift's local plan and its map in the communicator; a flag on intercom/alarm call records saying the server dispatched the call; and two settings switching on instantaneous reports for alarm calls and for checking calls. The model layer and UI need to read and write these values, and blank defaults must not change current behaviour.

The generated row classes in the pclibCS.Generated namespace mirror the C tables field by field. The user row ends its SIP block with sip_use_local. The lift row ends with timestamp. The call row ends with completed_elsewhere. The settings row with the instant-report fields ends with timestamp. There is no slot for the new columns. The serverModelLib wrappers that go with this change probably need to read _row.sip_authname, _row.show_plan_communicator, _row.show_map_communicator, _row.dispatched_by_server and the two is_instant_report_* fields, so the rows must carry those members.

These are sequentially marshalled structures, so field order and size must match the native layout. I append each new field at the end of its row's existing fields, which is where the schema most likely adds them. I follow the style already used in the file. sip_authname gets the same treatment as the other SIP strings: a ByValArray of 50 * 2 bytes, StringMinLength 0, StringMaxLength 49, an ASCII-only StringMask, and no constraint. The model wrapper reads it through GetStringColumnValue like its siblings. The flags are Int32 with a 0 default, so rows that leave them at 0 keep today's meaning: no plan or map shown, not dispatched by the server, instant reports off. I can't reorder or insert fields earlier, because that would break existing marshalling.

Edge cases: an authname of exactly 49 characters still leaves space for the terminator. Non-ASCII input must be rejected by the mask. The native header's field order needs a look to confirm it matches. Tests should check that the structure size is the same on the managed and native sides for each of the four rows. They should also round-trip each new column through UpdateColumn and the getter, and confirm that the integer flags default to 0.